The clock-formatting code that builds the minutes:seconds text is cluttered with stray parentheses and uneven spacing, such as "(minutes )/ 60000", which makes it hard to read. It should be tidied so it reads clearly, with the displayed time exactly the same.

The method appends two digits of minutes, a colon and two digits of seconds to output. It divides minutes by 60000 and seconds by 1000, and puts a leading "0" in front when the result is below 10. The logic is fine. The problem is the noise: parentheses around single variables, a misplaced space, and a doubled set of parentheses around the whole division. Because division binds tighter than both the comparison and string concatenation, every one of those parentheses can go. The condition and the "0" + value expression still compute the same thing.

I am not changing the padding approach or the odd accumulation into hours here. This is purely a readability pass, alongside renaming the sound-bank parameters from song_name to cue_name elsewhere. A test should check that values just below and just above each 10 boundary still produce identical strings, such as 09 and 10.